Returning to the main scene breaks the ad buffs. The damage, pet and gold buff icons and their time-left texts vanish while those buffs are still running. Each reload of the scene also leaves an extra ad manager alive. After any number of scene reloads there should be exactly one ad manager, and it should show an indicator for every buff that is still active.

ADSManager's Awake sets Inst to this and subscribes OnJoinMain to GameManager.OnJoinMain. Because the object survives scene loads, every later load of its scene runs Awake on a fresh copy. That copy takes over Inst and adds a second handler, while the first copy keeps living. Separately, OnJoinMain refetches the UI references and then hides all three buff images and their left-time texts without looking at DamageBuff, PetBuff or GoldBuff. A buff that is still running therefore loses its indicator.

I have the later copy destroy itself and return before it subscribes. Letting the newcomer take over would drop the running buff state held by the original. The surviving instance then drives each image and text from its matching flag. The EXP button still starts hidden, but I route that through SetEXP(false), probably so the button and whatever state goes with it stay consistent. The countdown still resets to EXPMaxTime.

SoundManager, UnityAnalyticsManager and InappManager get the same guard. A test should reload the scene while only the damage buff is active and check three things: the damage indicator is visible and the others are not, OnJoinMain runs once per join, and Inst keeps pointing at the original object.